If a 12-bit camera image is captured and saved as FITS, then loaded and saved again with the header it was loaded with, the new file's pixel values are wrong. On load the bit depth is read from BITPIX (16), while the kept header still carries the offset from capture (BZERO 2048). Saving again writes the data with an offset that does not match the header. Anyone who reopens the file then gets values that differ from the captured ones. Re-saving a loaded image should give back exactly the pixels that were captured.

When the FITS service saves an image that carries its original header, it reuses `imageEntity.FitsHeader` as the header of the new file. It does not take the offset and scaling used to write the pixels from that header. `bzeroFor16BitImages` and `bscale` are probably set from the image's bit depth elsewhere. A 12-bit capture is written with BZERO 2048, but after loading, the entity reports a bit depth of 16 from BITPIX. So the second save probably picks the 16-bit offset for the data while the reused header still says 2048. A reader then adds 2048 to values that were shifted by a different amount, and the pixels come back wrong.

The fix belongs in the branch that reuses the original header. There I set `bzeroFor16BitImages` from the header's BZERO and `bscale` from its BSCALE, with a default of 1 when BSCALE is missing. The data is then written with the same numbers the header declares, which are the numbers the file was loaded with. I could instead change how the bit depth is worked out on load, for example by recovering 12 from BZERO. That is a guess, and it would still break for headers with any other offset or scaling. Reading the values straight from the header stays correct whatever they are. I still need to confirm that later code does not overwrite these two variables or rewrite BZERO in the header.

The test should go through the whole round trip. It saves a 12-bit monochrome image with edge values 0 and 4095 and the midpoint 2048. It reads the header back, then builds an entity whose bit depth comes from BITPIX and which carries that header. It saves that entity again, reads the data array and adds the file's BZERO to each value. The result must equal the original pixel array.